The logic-rule count is wrong when consecutive rows belong to different devices but happen to share the same seq value. Those rows are merged into one rule and the total comes out too low. Adjacent rows with the same seq but a different MAC address should count as separate rules, so the total is accurate.

The first pass walks the JSON rows, adds each parsed entry to lstLogic, and bumps cntLogic2 whenever data.seq differs from curLogic2SEQ. curLogic2SEQ starts at -1 so the first row always counts. The comment already says rows of one rule must arrive together. But a rule is evidently identified by the device's macAddress as well as its seq. Two neighbouring rows from different devices with equal seq, for example both seq 1, are treated as one rule, so cntLogic2 undercounts.

I'll track the current MAC alongside the current seq, starting at null. A new rule is counted when either the seq or the MAC changes, and both trackers are updated together. Because the seq starts at -1, the first row still always counts, whatever its MAC is. I won't sort or group the rows first. The code relies on adjacency, and reordering could disturb whatever uses cntLogic2 and lstLogic afterwards. That downstream code probably assumes the same grouping and still needs a look.

A test should cover three cases. Rows (macA,1),(macB,1) should give 2. Rows (macA,1),(macA,1),(macA,2) should give 2. Rows with a null MAC and seq 1 should give 1.